When a recorded rename's target is not in the exported tree, the path converter still maps that target back to its old path. For example, PreTxItemPath("$/e") returns "$/d" after a "$/d" → "$/e" change. Such paths should come back unchanged, so items outside the export are not rewritten to their old names.

In PopulateObjectPathsAndReverseMappings I walk the forward changes, and each entry maps the old path (entry.Key) to the new path (entry.Value). The reverse dictionary, _BackwardsItemPathChanges, is keyed by the new path. When the new path is not found in the tree, or GetPreTxObjectPath returns null, the code tries to drop the reverse mapping but removes it by entry.Key. That key is the old path, so the reverse entry usually stays. The one exception is when old and new paths match without regard to case. As a result, PreTxItemPath still rewrites "$/e" to "$/d". I'll remove by entry.Value in both the not-found branch and the null-pre-path branch, and fix the misleading comment.

The test should add an unrelated rename "$/d" → "$/e" whose target is absent from the tree. It should assert PreTxItemPath("$/e") returns "$/e", while the existing chained-rename assertions for $/a → $/c still hold.